The main menu script is hard to read and keep in step with the rest of the UI. In the Facebook leader lookup, the variable that holds the best score found so far is named `options`, which says nothing about what it holds. The next-map, previous-map and map-select button handlers also hard-code their button lock and delay times as bare 0.3 and 0.2 second literals. Those times should follow the shared button timing the project already defines, so that tuning it in one place changes every menu. Behaviour should otherwise stay the same.

The leader lookup starts from the local profile. When `CurrentWorldModeSelected` is 11 it reads the top time for `MAP_NAME.UNDEFINED` with the flag set to true. Otherwise it reads the top time for `MapController.Instance.CurrentMap` with the flag false. It rounds the result into an int called `options`, and if that is above zero the player becomes the provisional leader. It then walks the friends list. In one branch it looks at the "JUMPER" score. In the other it looks at the score keyed by `MapController.GetMapName(CurrentWorldModeSelected).ToString()`. A friend replaces the leader when there is no leader yet or when their score beats `options`, and `options` takes their score.

So `options` is really the running best score, and the name misleads anyone who reads the comparisons. I'm renaming it to `leaderScore` in every place it appears: the declaration, both top-time assignments, the `> 0` check, the two comparisons and the two reassignments in the friend loops. This is a rename only. The conditions, the zero checks and the `isPlayer` handling stay exactly as they are.

The three button handlers for next map, previous map and map select each set `PixelDodgeManager.Instance.ButtonLock`. Each one invokes `RemoveButtonLock` after 0.3f, and next and previous also invoke their delayed action after 0.2f. The manager already exposes `BUTTON_LOCK_TIME` and `BUTTON_TOGGLE_ANIM_TIME`. Referencing those instead of repeating literals keeps this menu tied to the shared timing. The lock release uses the lock time, and the delayed map change uses the toggle animation time, because the 0.2f delay matches the toggle animation. I'm not pulling this into a helper that sets the lock and schedules the release. The handlers differ: map select also checks `IsMapLocked` and does not schedule a delayed action. Changing only the numbers keeps the edit small.

Before I rely on those constants, I still need to check their actual values. If `BUTTON_LOCK_TIME` is not 0.3 or `BUTTON_TOGGLE_ANIM_TIME` is not 0.2, these buttons will quietly change timing. That would be acceptable only if it means lining up with the rest of the UI on purpose. The ordering also matters. The delayed map change has to fire before the lock comes off, or a fast second tap could queue another change while the first is still animating. So the toggle time should stay below the lock time. Nothing in this file checks that, so it is worth confirming in the manager.

Nothing else in this file has to change for the rename, since `options` is a local variable. I should search the rest of the class for other 0.3f or 0.2f `Invoke` calls around `ButtonLock` and decide whether they belong to the same pattern. I'll leave the `PlayEffect` volume of 0.5f alone, because it is a sound level and not a timing.

A test should pin down that the leader choice is unchanged in both cases. With world mode 11, a friend with a higher "JUMPER" score should beat the player's rounded top time. In a map mode, a friend with a lower score should not replace a player whose top time is above zero. Friends with zero scores should never become leader. On the button side, a check should confirm that after a next or previous tap the delayed map change runs once. Further taps should be ignored until `RemoveButtonLock` fires at the manager's lock time.